Once a service project exists, opening a new quote from ORÇAMENTOS does not work as it should. Each project keeps its own pro-forma (type FP), and that pro-forma stays unconfirmed for the project's whole life. The open-sale check reads it as a sale someone left unfinished on a screen, so the screen tries to resume it instead of starting a fresh quote. The same happens with pro-formas that have already been turned into invoices. The open-sale check and the lookup of the open sale should skip both kinds. Then a new quote can be opened, saved and turned into a confirmed invoice while projects exist.

Right now EXISTE_UMA_VENDA_NAO_CONCLUIDA counts rows in NomeDaTabela23 with only Confirmada = False. BUSCAR_VENDA_QUE_ESTA_ABERTA joins the client and returns the first row matching VS.Confirmada = False. It has no ORDER BY, so when several rows qualify, which one comes back is undefined. The intent of both, per the summary comment, is to find rows that ADICIONAR_VENDA_INICIALIZADA inserted and ACTUALIZAR_CONCLUINDO_A_VENDA never completed. Two other kinds of row also match, though. A service project's FP pro-forma is inserted unconfirmed and stays that way; the project screen probably does that through VendaServicoMecanico013PROF. A pro-forma already converted into an invoice has VendaPadrao set, probably by ASSINAR_PROFORMA_EFECTIVADA. So as soon as any project exists, the check reports an open sale, and the caller resumes the FP instead of opening a quote.

The fix belongs in the two queries, not in the callers. I add VendaPadrao = False and TipoDeEmissao <> ? to both WHERE clauses, and bind "FP" through ADICIONAR_PARAMETRO instead of inlining the literal. Filtering in each caller would spread the rule around and leave the lookup's undefined pick in place. The two queries have to stay in step: if the check says no open sale exists, the lookup must agree. That matters because the lookup throws on its first field access when nothing matches. I update the lookup's summary comment to say it excludes the same rows as the check. I also extend the check's comment to say why FP and VendaPadrao rows are not sales left open. The parameter is positional and each query has exactly one ?, so ordering is not a concern here. I still need to confirm that no row has a null TipoDeEmissao. A null compared with <> would silently drop that row from both queries.

Other callers may have relied on BUSCAR_VENDA_QUE_ESTA_ABERTA returning an FP. One existing test did: it asserted that the open sale had type FP after a project was saved. That test now has to assert that EXISTE_UMA_VENDA_NAO_CONCLUIDA is False. Making it compile also needs the test helpers St, NoCliente and Janelas to become Friend so a new test class can reuse them.

The new test should build a service through the SERVIÇOS panel and then open a quote through Fz013MenuPSUniversalPROF with the pro-forma flags set. It adds two services, confirms, and checks that a row of type OR appears. It then runs Gerar FT on that row and checks that the invoice is confirmed, numbered and signed, with the same value. That pins down both halves: the FP no longer blocks a new quote, and the converted pro-forma no longer counts as open afterward.